The Incoterms textbox's event handlers are still named after an old "bCond" field, so they don't match the control they serve. There is also a misspelled currency helper, "convertlDollar…". Across the import screens, names like "shaar", "alut", "price1" and "calculteReturns" are unclear or misspelled. Names should say what the thing is, so the code is easier to read and search. Behaviour should stay the same.

In this file, txt_Incoterms_ID's TextChanged, DoubleClick and KeyDown handlers are still called txt_bCond_ID_*. Their bodies already work with txt_Incoterms_ID, txt_Incoterms_Name and _incotermsVal. Searching for the Incoterms handling therefore misses them. The dollar-conversion helper has a stray "l" in convertlDollarToAnotherCurrency. I'll rename these to txt_Incoterms_ID_* and convertDollarToAnotherCurrency and leave the bodies alone. This is a rename only, not a logic change.

Renaming in code alone would break the build. The designer file wires the three events by method name, so those hookups have to change at the same time. Any callers of the conversion helper need updating too, which I should check with a search across the project. While I'm at it, I'll clean up other misleading names in related files: shaar/alut become coefficient/rate, quantity/dollarVal become percentOfCif/percentVal, price1/price2 become nitulPrice/tashtitPrice, and calculteReturns becomes calculateReturns. No new test is needed beyond a clean compile. F1 and double-click on the Incoterms box should still open the assistance dialog, and editing its text should still run the same check.